The sent-email attachment integrity check does not work. Attachments are fetched for only one email, and filtered against an id the check's view model does not hold. They also come back in a shape that cannot be paired with the uploaded emails. The call that uploads missing attachments passes its arguments in the wrong order. We need every uploaded sent email in the date window to be checked against its own attachments, with only the missing ones uploaded and nothing duplicated. That way the archive matches what was actually sent.

Right now the check fetches attachments through GetEmailAttachments. It reads vm.email.id as both the action id and the filter, passes only emails.First() to AttachmentEmails_Get, which throws on an empty list, and wraps each result in a Tuple<object, string>. The loop then reads links.email.id off each item to group it under its email. A tuple has no such member, so the pairing cannot work. The call to UploadAttachments also passes the existing attachments second and the api fourth, but its parameter order is mail, api, emailId, existingAttachments, vm.

I am dropping GetEmailAttachments rather than patching it. The attachment objects MailWrapper's upload writes carry email = { id }, along with displayName, oldNfsPath and file fields, so grouping should key on ea.email.id. I will call GetAttachments(vm, emailIdsChecked, api) instead, and I still need to check that it takes the whole list of email ids and returns plain attachment objects typed as object. The UploadAttachments signature moves to FenvirexApi and AttachmentIntegrityCheckViewModel, and its already-uploaded test becomes a match on displayName and the "AttachmentIndex" tag. That means the grouping and the skip logic both read the same recorded fields.

An email with no attachments still gets an empty group, so Item2.Count() is zero and any attachments it has get uploaded. Whether an empty emailIdsChecked is handled depends on GetAttachments and needs a look. A test should pin down two things. Each attachment must land with the email whose id it carries. An email whose attachments are all recorded must be marked Checked without any new upload.